When coins are spent while the coin counter on the HUD is still animating toward a new total, the counter can stop on a stale number. The count should always end showing the coins the player actually holds, so the HUD matches reality.

In CTweenedTextfield, the handler that runs when the tween finishes clears m_Tweener and sets m_CurrentValue to m_TargetValue. It never notifies anyone that tweening has finished. Probably the owner of the resource GUI element waits on m_delegateTweeningComplete to apply a value that changed mid-tween, such as a second AdjustResourceAmount call. If that callback never fires, the later value is lost and the text keeps the earlier target.

The fix is for the completion handler to invoke m_delegateTweeningComplete with the textfield when the delegate is non-null and Valid. I prefer this to forcing the text directly, because it keeps whatever the owner already does on completion. I still need to check what the delegate's owner does when it is called, so I can be sure it re-tweens or sets the pending value. In the start test, just after the overhead clean click adds 5 VC and starts the counter, I spend 1 VC with animation and run 300 frames. The test then pins down that the VC element's Text equals CPlayerManager.Instance.VC.ToString().